On Mono, after picking a file from the load or save drawing-list combo box and then typing a different name, clicking Load or Save still uses the stored path of the earlier picked item instead of the typed name. The typed text should be honored, as it already is on .NET.

Both click handlers decide where the path comes from based on cbLoadFileName.SelectedIndex or cbSaveFileName.SelectedIndex. When the index is 0 or more, the handler casts SelectedItem to DrawingFilterFileInfo and takes its Path. Otherwise it falls into the branch that builds the path from the typed text. This relies on editing the text resetting SelectedIndex to -1. On .NET that happens, but on Mono the index survives the edit, so a changed name is quietly replaced by the old item's path. For Save this probably means overwriting the wrong file.

Tracking text changes and resetting the index myself would be more invasive. Instead I keep the index check and also require that the Text equals SelectedItem.ToString(), which is presumably what the combo box displays for a DrawingFilterFileInfo. If the user retypes the exact same name, the stored path still applies, and that is fine. A test should select an item, change the text, and check that the typed-name path is used for both load and save.